When a level has no start portal, loading it should leave the camera at the near view's portal navigation position. Today that fallback may be skipped, or may fail when no map engine or near view pattern exists, so the starting camera is wrong.

Right now, in StageLevel, the portal navigation fallback runs only when NowCameraSettings is null. It then reaches straight into MapEngine.Engine for a PortalNavigation. The real question is whether a start portal was found. NowCameraSettings may already hold something by then, so the fallback is probably skipped even though NowPortal stays null. If the engine is missing, that lookup throws. So I will key the fallback on NowPortal == null and also require MapEngine.Engine != null.

The near view branch calls Object.Instantiate on mMapStage.NearViewPattern with no check. I will guard that so a missing pattern reaches the existing "nearview pattern null" log error instead of failing inside Instantiate.

The test should clear StartCameraSettings on every LevelPortal in the built level and add a PortalNavigation to the map stage's NearViewPattern with a known CameraPosition. After loading, it should assert that NowPortal is null and that NowCameraSettings.Position equals that position.